The options dialog has no entry point that loads the saved report path, create-folder and open-folder settings into it, or that saves them afterwards. The main toolbar's Options button needs a single call that shows the dialog with the saved values. OK should persist any edits, and Cancel should leave the settings untouched.

OptionDialog holds one shared instance in _option. OK_Button_Click sets DialogResult to OK and hides the form rather than closing it, so the instance and its controls survive for reuse. Nothing moves values between the controls and My.Settings, though, and the main form needs something to call from its toolbar handler. I'm adding a Shared ShowOption(owner) that works on _option. It fills PathTextBox, CreateFolderCheckBox and OpenFolderCheckBox from My.Settings and shows the dialog modally over the owner. Only on DialogResult.OK does it write the three values back and call My.Settings.Save().

Because the controls are reloaded from settings every time, edits left over from a cancelled session don't carry into the next one. That matters with a reused, hidden form. I'm returning the DialogResult so callers can react if they need to. MainForm's toolbar handler will call OptionDialog.ShowOption(Me).

A test should pin down three things. Cancel leaves the settings unchanged. OK persists all three values. Reopening after a cancel shows the saved values, not the discarded ones.